In the host test scene, the forklift's chassis can drive into the static props, such as the post, and nothing notices. No infraction is raised the way damaged loads or gate entries are. We want the forklift's body to count as a forbidden contact when it hits a prop, so the ForbiddenContact infraction shows up in its enabled set and can be tested.

Right now the forklift's chassis in the host is only a rigid body from Frame. It has no collision shape of its own and no listener, so when it runs into a StaticAGXProp nothing reports it. The host already builds detectors for collisions, the gate and the VPP, but none for forbidden contact. The forklift's infraction filter also lists DirectionChangeWithElevatedForks, DrivingWithLifterRaised and DamagedLoad, but not ForbiddenContact. Because of that, even a working detector would probably stay disabled for the forklift.

I'll follow the gate pattern. I'll give the chassis a box (half extents 0.55, 0.6, 1.2) and a ForbiddenContactAGX listener whose _collisionWith is set through SetField to StaticAGXProp only. Then I'll add a ForbiddenContactInfraction detector under Security that maps that tag to ForbiddenContact. Both must be called from the forklift physics and the scene setup, and ForbiddenContact must be added to the forklift's filter. The cargo test should pin two things: no ForbiddenContact before driving, and exactly one "Infraction ForbiddenContact (428, Security)" after the drive into the post. A single infraction, even though the packages hit the post too.